The generic tunnel drawing form no longer builds. When it fills the external and internal polygon grids, the check for whether a point is a straight line segment refers to the line kind on the segment type in a form that does not resolve. I want it to compile again and keep today's behaviour. Line points should still show as "line" rows, with "N/A" in the disabled third-point cells.

Both grid fillers, DGV_externalR from ExPolUser and DGV_internalR from IntPolUser(id), walk pointlist up to Count - 1 - remove. Each compares pointlist(i).type with userSegment.type.Line. On a match the filler adds a row with "line", "N/A", "N/A" and calls disable3rdPointCells. Otherwise the else branch builds a row with the third-point values. The trouble is the reference userSegment.type.Line. The line kind is probably exposed on userSegment as the single member type_line, not through a nested "type" container. The name "type" also collides with the instance field being compared, so the expression does not bind.

I could add a nested enum to userSegment to make the old path valid. That means touching the segment class and every place that sets or reads the type, so I would rather point both comparisons at type_line. Other references across the project also need aligning, such as property calls written with parentheses and qualifier prefixes, so the build still needs a full look. I should confirm that type_line holds the same value the model assigns when it creates line points. A test should cover a pointlist that mixes line and non-line points, the skiplastpoint case and an empty list.